The test that builds a "Time Signer" signature sets its signed attributes by hand, and those attributes are incomplete: there is no content-type entry. The signature should carry a well-formed attribute set, so that the test checks realistic output and not something a strict verifier would reject.

The test makes a key and a "Time Signer" certificate with TestCerts. It then builds an Asn1EncodableVector of signed attributes and passes it to KCmsSignedDataGenerator. Right now that vector holds only a MessageDigest attribute (the SHA1 hash of DATA) and a SigningTime of 2001-01-01. CMS requires a content-type attribute whenever signed attributes are present. Without it the signature is malformed, and the test may pass only because the check it runs is lenient.

The fix is to add a CmsAttributes.ContentType attribute whose value is a DerSet holding CmsObjectIdentifiers.Data, placed first in the vector. I could have let the generator add content-type on its own. But this test supplies every attribute explicitly, and I probably can't count on KCmsSignedDataGenerator filling in what is missing, so the explicit entry is clearer. If the test compares exact bytes or attribute counts, those expectations may need updating, and I still need to look at that.